The mission fixture that the tests build cannot run the in-mission tutorials. Those tutorials work against the player's melee attack, the HUD's melee timing bar, pause and shield controls, and the tutorial overlay with its background hole. In the test mission, the player has no melee component and the HUD leaves these pieces unset. The game has no tutorial overlay to reach at all. Any test that shows a tutorial fails on missing references before it can check anything. The fixture should build a mission complete enough for tutorial stages to find what they need, so the tutorial flows can be tested end to end.

Right now the shared mission builder gives the player armour and footstep audio, and it gives the HUD a locked-target template plus the weapons-disabled and out-of-ammo texts. It then wires the player, HUD and camera manager into Game. That is all it sets. The HUD is gaining a pause button, a shield button and a public `m_MeleeTimingIndicator`. `TutorialHUD` needs its dialog, text, melee hint objects, zoom elements and knight image. `Game` is gaining `m_tutorialHUD`. If the fixture leaves these null, the new tutorial tests fail on null references in calls like `ToggleMeleeBar`, `ToggleAbilityToBlockWithShield`, `GetPauseButton().ToggleButton` or `ToggleLargeCentralDialog`. Those failures would hide what the tests are meant to pin down.

I'll fill these in inside `Scene.Mission` rather than in each tutorial test. Every test that builds a mission then gets a consistent world, and `MissionParts` exposes the `TutorialHUD` next to the player, HUD and cameras so tests can inspect it. The player gets a `MeleePlayer` whose `m_meleeAttack` is an `AttackDef` instance. That def uses player source, melee type, the melee weapon slot and a 1.5 damage scale, and the player's `m_meleePlayer` points back at the component. Melee stages then have a real attack to reason about. That scale value is my own choice, not something I have checked against the game's assets. For `TutorialHUD` I'll set the five plain GameObject fields in a loop, naming each object after the field minus its `m_` prefix, since those fields only ever get toggled. Only the text, the raw image and the image path need real types.

A few details matter. `ToggleBackgroundWithHole` fetches `TutorialBackgroundWithHole.GetInstance()`, so the fixture must create one in the scene. Otherwise showing the hole throws. It goes under the root like the HUD, presumably registering itself on `Awake` when the root is activated. That needs a look. `LoadZoomKnightImg` calls `Resources.Load` on the path, so I'll give it a resource name, "ore_40000", which probably resolves to something in the test resources. Whether it does needs checking, though a null texture would not crash. The melee indicator gets two chevron objects so code that walks `m_AllChevrons` has something to iterate. The shield button is a bare GameObject because the HUD only toggles it.

Ordering matters too. Everything has to exist before `Game` is added and before `root.SetActive(true)`, so each component's `Awake` sees its references wired. That is why the additions sit ahead of the Game setup, with `m_tutorialHUD` set next to the other Game references.

The tests themselves should pin down tutorial behaviour, not this wiring. They need show counts that gate and persist to the save file, and analytics messages for completed and aborted runs. They also need stages that find their attackable object, threat indicator and projectile, with an abort logged when a unit ID matches nothing. Existing mission-based tests should keep passing with the extra objects present.